After a boost is used in a level, its in-game button seems ready again before its reload timer finishes. Also, a destroyed in-game boosts view keeps reacting to boost events. The button should stay in reload until the timer ends, and a destroyed view should ignore boosts.

InGameBoostsViewScript subscribes BoostSupplied and BoostEnded on _profile.BoostManager, but nothing ever removes those handlers. Once the view is destroyed, the manager still calls into it and touches objects that are gone. The cleanest fix is an OnDestroy that removes both handlers. That works because they are method groups, not lambdas. The same leak pattern probably exists in BoostsViewScript and CellView and needs the same treatment there.

In the apply path, after the timer is wired, the code calls updateBoostStat(obj, stat). That probably resets the whole button, including its interactability and the FilledImage reload fill, so the button looks ready at once. What I actually need there is only the count label. I will set "EnableText" to "x" plus the count when stat.Count.IntValue > 0, and leave the button and fill to the timer. The zero-count case still needs a look to confirm the label stays right.

A test should check two things: the button's fill stays in reload right after the boost is applied, and supplying or ending a boost after the view is destroyed throws nothing.